Every page in the CYMEMEX web app hardcodes the same MySQL connection string, pointing at localhost as root with an empty password. Changing the database server or credentials means editing many code files. The connection details should come from the application's configuration so the app can run against different databases without code changes.

This page reads VisitorId from the query string. It then builds a local connectstring literal naming localhost, port 3306, utf8, the vsmdb catalog and root with an empty password, and opens a MySqlConnection with it. The same literal, in two slightly different spellings, is repeated across the other pages: as a con field in register, visitoradd, home and visitormanage, and as local connectstring variables in the search handlers. That repetition is the actual problem, because any deployment change has to be made everywhere.

I'll read the string with ConfigurationManager.ConnectionStrings["WebAppConnString"].ConnectionString and add using System.Configuration to each file that lacks it. Every page will use one named entry, so I won't add a helper class. Web.config still needs a look to confirm it defines WebAppConnString. If it doesn't, the lookup returns null and the code throws at runtime. A test should confirm that this page loads a visitor by VisitorId using the configured string.